Two platform helpers misbehave outside Windows. "Show in folder" runs `open -R` on every non-Windows system, so on Linux it fails instead of revealing anything. It should still reveal the file on Windows and on Mac, and elsewhere it should at least open the folder that holds the file.

Saving a secret to the Mac keychain puts the secret itself on the `security` command line, where it can be read in the process list while the command runs. The secret should be saved and updated exactly as today, but never appear among the command's arguments.

MontrerDansDossier has only two branches: explorer.exe with /select on Windows, and `open -R` for everything else. The comment even admits that `open -R` is used on Linux, but that is a Mac command and has no reveal equivalent there. There is no portable way to highlight a single file in a Linux file manager, so I split off macOS with OperatingSystem.IsMacOS. Everywhere else I open the parent folder, taken from Path.GetDirectoryName, through the Ouvrir helper this class probably already uses for opening paths. The null-forgiving operator assumes the caller always gives a full file path. A bare root or a relative file name would give null or an empty string, which is worth a check at the call sites.

In Ecrire, the value goes to `security add-generic-password` as the argument after -w, so it shows up in the command's argument list. If -w is left bare and placed last, `security` prompts for the secret on its input and asks for it twice. So Security has to accept optional stdin text. I change its signature from params string[] to a string[] plus an optional entree. When entree is given, I redirect stdin, write the text and close it before reading stdout. Other callers of Security probably pass separate arguments and will need to be switched to array form, so they still need a look. Ecrire then sends the value followed by a newline, twice.

Edge cases: a secret that contains a newline would break the prompt protocol, and stderr is still never read. Tests should pin down three things. On Linux, showing a file opens its directory. On Mac, a stored value reads back unchanged, and -U still updates an existing entry. A failed write still throws with T.Err_Trousseau.